Two movement problems show up in events and controlled entities. A soft turn does not keep to time: a one-second right turn ends at a different heading when frames are 100 ms than when they are 10 ms, where it should come out the same (0.005 per frame at 60 frames per second, so about 0.3). When an event has both a picture and a sprite sharing one destination control, the path is followed twice instead of once, so the penguin goes out and back and then sets off again. Both should behave consistently, and tests should hold them there.

The turning code adds `directionChange * FrameRateReCalc(ref deltaTime)` to `m_Entity.Direction` when it sets the new direction. A rotation that scales with frame length should give the same total over one second whatever the frame size. It doesn't, so the scaling is probably applied twice: once where `directionChange` is worked out from the soft-turn rate, and again here. I intend to add the plain `directionChange` and keep the scaling in one place. Before I do, I need to confirm that the earlier computation really scales by frame time. Otherwise this would make turning depend on frame count instead.

The event loader calls `LoadDestinations` on the shared controller in the picture branch and again in the sprite branch. The existing comment already says this: with both entities present, the one `ControlDestination` gets the path twice. The loading needs to happen once per controller, not once per entity.

While I am in that loader I will also guard against the factory returning null on a bad config file. The position and motion assignments and the controller hookup would throw on a null product. With the guard, the event simply has no picture or no sprite.

The turning test builds a penguin from penguin.txt and attaches a `ControlPad`. It holds UP and SOFT_RIGHT, runs one simulated second in 100 ms frames and then in 10 ms frames, and expects a direction of 0.3 within 0.001 both times. Running both frame sizes in one test pins down that the result does not depend on frame size.

The path test writes a temporary event file using the destination control type. The trump picture sits at 500,400 and the penguin starts at 100,100. There are two destinations: 300,100 and then back to 100,100, both at velocity 400. The event plays "stand" and ends at 5000. After 300 frames, pixel 110,130 must still be black because the penguin is away. After another 900 frames it must not be black, because the penguin has returned and stopped. With a duplicated path it would be away again. Both checks depend on the frame length used by the test's frame-running helper, so I need to check the timing against that helper.